The device properties helpers can only tell callers whether a kana subname applies. Callers also need to know whether the UI language is Japanese, and whether it is Japanese, Chinese or Korean. Without these answers, language-dependent behaviour elsewhere has nothing to check against.

Today this static class has IsSubnameAvailable. It returns true when CurrentUICulture.TwoLetterISOLanguageName is "ja". Other code, probably the setup tool and the multiset editors that read address book and user CSVs with kana fields, needs to branch on the UI language for other reasons too. One is a plain Japanese check that isn't tied to the subname meaning. Another is a check for the CJK languages. I'll add IsJapan, which uses the same "ja" test, and IsJapanChineseKorean, which tests against "ja", "zh" and "ko". I'm keeping IsSubnameAvailable unchanged. It says what a caller wants to know, and existing callers still depend on it.

Using Contains on an array needs System.Linq, so I'll add that using directive. The two-letter code covers both zh-Hans and zh-Hant, which is what I want here. Tests should run under the ja, zh-TW, ko, en and invariant cultures. Only ja should make IsJapan true. ja, zh and ko should all make IsJapanChineseKorean true, and en and invariant should make both false. Callers in the other projects still need a look.